Several of the analysis definition forms each carry their own private copy of the same SQL helpers. One opens a connection to the main program database, binds parameters given as name/value pairs and either fills a DataTable or runs a non-query. The form that saves a user analysis definition has one copy, the KPI form has another, and the view-based analysis form has a third. The copies are identical and can drift apart. I want one shared place for these two operations, used by all the forms. What each form reads and writes must not change.

In this form, a private static Wykonaj does all the writing. It opens a SqlConnection on ApplicationLaunching.Data.MainDB.ConnectionString and builds a SqlCommand. It walks the params array two items at a time, calling AddWithValue with the first item cast to string as the name and the next item as the value, then opens the connection and calls ExecuteNonQuery. Several methods go through it. NadajUprawnienie inserts the permission row. ZapiszDefinicje deletes and re-inserts dimensions, levels and measures, and uses it once per selected dimension, level and measure. The save path also uses it to delete ANAL_KONFIGURACJA_ANALIZY when RetCzyZmodyfikowanyPredef is set.

This isn't a bug in this one form. The trouble is duplication. AzKPIForm has both a Pobierz and a Wykonaj written the same way. The view-based definition form calls Pobierz and Wykonaj the same way too, so it probably has its own copies as well. Three copies of the parameter loop and connection handling mean any fix to one, such as a different connection source or different parameter handling, has to be repeated by hand in the others.

I'll put both operations in a small internal static class in the same namespace, called Zapytania. It will have public Pobierz and Wykonaj methods with the same signatures as today, so each call site changes only by gaining the class prefix. The parameter loop moves into a private helper, Polecenie, which both methods share, so the pairing logic exists once. Making it an extension or an instance service would be heavier than needed. These are plain static calls with no state, and the forms already use ApplicationLaunching.Data statically. I also won't fold the helpers into the existing funkcje object. It hands out ids, and mixing SQL plumbing into it would blur what it is for.

Behaviour has to match exactly. Wykonaj still opens its own connection per call, runs the command and disposes both. Pobierz still fills through SqlDataAdapter without opening the connection first, letting the adapter open and close it. Parameters are still added in pair order with AddWithValue, and the calls to Wykonaj and Pobierz keep exactly the SQL text and parameter pairs they pass now. The pairing quirks stay as they are: an odd-length array would fail on parameters[i + 1], and a non-string name would fail the cast. None of the current callers hit either case, so I'm not adding validation. The new file needs an alias for ApplicationLaunching, since that type lives in a Common namespace. Each call still gets its own connection, so ZapiszDefinicje still does its deletes and inserts without a shared transaction. I'm leaving that as it is.

Once the shared class exists, the private copies have to be deleted from this form, from AzKPIForm and from the view definition form, and every call there has to be prefixed with Zapytania. After that, the System.Data.SqlClient usings in those forms may no longer be needed. That needs a check per file, because the view form may still use Sql types for other things.

No test harness is visible for these forms, so a test would have to run against a database. It should pin down the following. Saving a definition writes the same rows to ANAL_UZYTK_WYMIAR, ANAL_UZYTK_POZIOM and ANAL_UZYTK_MIARA_ANALIZY as before, including empty NAZWA_WLASNA when the name is null. A modified predefined analysis loses its configuration row. A new analysis gets its ANAL_UPRAWNIENIA_ANALIZA entry. Adding and deleting a KPI in AzKPIForm still works, and the KPI list reloads with the same columns.